The Apisul trip declaration quietly invents an end date when the electronic freight payment has no expected arrival date. It falls back to the expected departure date, or to today. That sends a false trip end to the insurer's risk manager. A missing arrival date should be treated like a missing hired party. It should be reported as an inconsistency on the export batch so the user can fill it in, and no file should be generated.

Right now GeraArquivo_DeclararOperacaoViagem loads the PEF through Carregar and checks only one thing: that Contratado is present. When Contratado is null it records an inconsistency through Inconsistencia. Any entry in lLote.ChildLog makes the method return the batch early. When DtPrevisaoChegada is null, the trip's DataFim is built as DtPrevisaoChegada ?? DtPrevisaoSaida ?? DateTime.Today. A PEF without an arrival forecast is declared with an end equal to its start, or to the generation date. Nobody sees that the data was incomplete.

I'll add a second check right after the Contratado check. It records an inconsistency with a Portuguese message in the same style ("Data de previsão de chegada não informada…"). Because both checks run before the ChildLog.Count test, a user missing both fields sees both problems in one pass, not one at a time. Once the guard is in place, the fallback chain is dead code. DataFim can take DtPrevisaoChegada.Value directly, which states the invariant instead of hiding it. I'll keep the lPef != null condition so the new check matches the existing one. A null PEF is presumably already logged by Carregar. I'll also update the summary comment to say that the hired party and the trip end are required.

Tests should cover three cases. A PEF with no arrival date returns a batch with that inconsistency and no file. A PEF missing both Contratado and the arrival date yields two log entries. A complete PEF passes its arrival date through unchanged as DataFim.